The add/edit picture page uses vague local names. The "base" query value is held in `encPath`, which suggests it is encrypted, but it is a plain store path. The picture being built and saved is called `tmp`, though it is the object that actually gets stored. Anyone reading the save logic has to work out what these stand for. This makes the tricky edit-mode ordering and path-mapping code harder to follow and to review. I want the names to say what the values are, with no change in what the page does.

Right now the page reads the "base" query string value into `encPath` and resolves it through `Accounts.Current.Store.Root.GetByPath<SecurePicture>` to get `_baseItem`, then switches to edit mode. Nothing in that flow encrypts or decodes the value; it is just a path. The prefix "enc" is unclear here and points the reader the wrong way, so `basePath` fits better because it matches the query key and the field it fills. In the save handler, `tmp` is the new `SecurePicture` built from `PictureNameTextBox.Text`. It is used to check for name clashes, gets its bytes either from the rewound `_stream` or from `_baseItem.CopyPictureTo`, is added to `_owner`, and its `RootPath` is compared with `oldPath` to decide on `AddPathMapping`. That is the lasting object, not a throwaway, so I am calling it `picture`.

I am renaming rather than restructuring. I could also pull the LINQ clash check or the edit-mode copy-then-remove sequence into helpers. But the comments around them describe ordering that matters: the copy from `_baseItem` has to happen before `_baseItem.Remove()`, and `oldPath` is captured before removal. Moving those pieces adds risk for no gain. A pure rename leaves every comparison exactly as it is: the `CurrentCultureIgnoreCase` compares, the `_baseItem == null ||` guard, and the `ToLower()` inequality that keeps a casing-only rename from adding a mapping. The same kind of cleanup is going on in sibling pages, for example `tmp` to `library` in the export code, `_currentItem` to `_currentFolder`, and `qcr` to `invalidChar`. The names here should read consistently with those.

Every use of each old name has to be replaced within its scope. For `encPath`, that means the null check and the `GetByPath` call. For `picture`, it means both name compares in the query, `SetPictureStream`, `CopyPictureTo`, `_owner.Add`, and both `RootPath` uses in the mapping branch. Missing one would fail to compile, which is at least loud. I also need to make sure `picture` does not shadow a field or property of that name on the page class. That still needs a look before I commit to the name.

Behaviour should not change, so tests should confirm existing behaviour rather than anything new. They should cover four cases. First, adding a fresh picture stores its bytes. Second, editing without picking a new photo copies the old bytes before removal. Third, saving an unchanged name in edit mode does not prompt to overwrite. Fourth, renaming to a different path adds a mapping, while a casing-only rename adds none.